The captive door frees a new captive on every E press while the player stands in it; it should open once and free exactly one captive. Switching the grinder off and back on quickly should leave a single spawn cycle that restarts from the switch-on, not extra or early captives. Both break the intended puzzle pacing.

In porte_captifs, Update fires on any GetKeyDown(E) while isPlayerOnTrigger and input is enabled. It keeps no open state, as its own comment admits, so each press replays "ouvert" and instantiates another captive at the door. I plan to add a private isOpen flag, cleared in Start, checked in the condition and set before the animation plays. A flag is simpler and clearer than reading the animator's current state or disabling the component. The summary should say later presses do nothing. The existing test becomes CaptiveDoorOpensOnceAndFreesOneCaptive, and its second E now asserts that no new Captif(Clone) appears.

For the grinder, toggling it off and on within one wait probably leaves the old spawn timer or coroutine running beside a new one. I still need to check how the grinder schedules spawns. The new test pins the timing: after switch-off, E, and 2.1 seconds there is no captive, and one second later there is one. That rules out both a leftover earlier spawn and a lost chain.